Several comments above the event tests start with bare tags like "J74:", "J72/J82:" and "J36:". They mean nothing to someone reading the test file and age badly as things move on. The comments should stand on their own and describe what each test pins down, with no unexplained prefixes.

The comments above the circus group test, the sample group pass award test and the Halloween diamond box test each open with a code such as J74, J72/J82 or J36, followed by a plain description. The descriptions already say what matters: the circus group ends at its last level and pays 10 diamonds, the sample group has a level for each of the track's five places and pays 10 diamonds and a timed start booster, and level 9's four diamond boxes each pay a diamond on the win. The tags add nothing a reader can act on, so I drop them, capitalise the sentence that follows, and leave the wording otherwise as it is.

This touches only comments. The test bodies, the Isolated.Run calls and the GameServer.Stop cleanup stay unchanged, so no test behaviour shifts and no new test is needed. Other comments in this file, and in the other changed files, probably carry the same kind of prefix and need the same treatment, so I'll look for them too.